Weapons and entities fire projectiles by passing bare numbers such as 14, 13, 12 and 0 to the projectile pool's Shoot call. A reader cannot tell which projectile group each number means, and a wrong number is easy to miss. Every call site should name the projectile group it fires, so the intent is readable and typos are caught.

In this weapon, the player branch runs when IsPlayerWeapon and ShootIsClicked are both true. It calls Projectiles.Shoot with the literal 14. A comment warns that this differs from the ProjectileIndex of 15 set in the constructor. That comment is the only way a reader knows the 14 is intentional and what it stands for. Other weapons and entities pass (short)13, (short)12, (short)10, (short)6 and 0 in the same way. The pool also compares GroupID against 12 to enlarge the target radius. I want one set of named projectile groups that every call site and the pool share.

Here the 14 becomes the PlayerNovaBetty group. The value stays 14, not 15, so firing behaviour must not change. I reword the comment to name the group and keep the warning about ProjectileIndex.

Shoot probably needs an overload or parameter typed for the new group type. I still need to check how ProjectileIndex is stored and whether the constructor should use the named group as well. A test should confirm that each named group maps to the same number used before, especially 14 for this weapon and 12 for the larger target radius.